When the double link falls back to the reserve modem and a later software connection is made once the basic modem's far end is up, the first bytes of the new connection go missing under Mono. Client reconnects should carry data reliably from the first byte in both directions, so failover and recovery work.

Today a client-role link reuses its socket for the next connect attempt. BeginConnectAsync is called on the same socket whether or not the last attempt worked. When a client attempt fails, the code sees !_isConnected and only raises ConnectedEventHandler, leaving the old socket in place. Under Mono a reused socket keeps the pending receive from its previous connection. That receive then takes the first bytes of the next connection, so the relay drops data. The fix is to throw the socket away before connecting again. I call DeInit() then Init() for LinkRole.Client before BeginConnectAsync, and also on a failed attempt before raising the event. Handlers still have to check IsConnected. I keep server-role links as they are. I could try to cancel the pending receive, but that depends on how Mono behaves, and a fresh socket is simpler.

The test should go through three software connections. The basic far end is down for the first, which should fall over to the reserve. For the second and third the basic is up and should be used. Each connection should relay both ways and close cleanly.